The level-complete rewards test only checks one random outcome when several rewards tie at the cut-off. It cannot tell whether the tie is really broken at random, whether the same rewards always win, or whether a lower reward can slip into the shown list. I want the test to set up a larger tie with a lower reward below it, then call the reward list many times. Across those calls every tied reward should sometimes be kept, and nothing below the cut-off should ever appear. Without this, a biased or broken tie-break would still pass.

The test's current scenario gives AllSliced worth 40, three rewards worth 15 (ComboX6, IceCubesHit15, NoBonusEggplant) and, because comboCount stays at zero, a "no combo count" reward worth 10. Only three rewards are shown, so the 10 drops and one 15 is cut. The test then completes the level once and checks that the two kept 15s come from the allowed set, are distinct, and that gold comes to 70. A single completion like this only samples one outcome. A tie-break that always keeps the same two entries passes, and so does one that reaches past the cut-off.

I'm making the tie larger and adding a lower reward that must never be shown. Setting comboCount to 15 swaps the old 10-point reward for MadeCombos15, so four rewards tie at 15. Setting burnedModelHit to 10 puts a 10-point reward just below them. The single completion keeps its checks: AllSliced first at 40, two distinct 15s from the four tied keys, and gold at 70. Then I call the non-public GetRewardList on the same controller 20 times through reflection. Each list must have three entries, with AllSliced first and two distinct entries from the tied set. That shows the burned reward never gets in. I collect every kept name, and by the end all four tied rewards must have appeared. That shows the pick actually varies.

I use reflection because GetRewardList is private and calling it directly is the only way to sample repeatedly without replaying the level. The union check is probabilistic. If the picks are close to uniform, the chance that one of the four never shows up in 20 draws is tiny. I'd rather keep the test free of seeds than depend on how the random source is set up internally.